The polygraph input's low-pass filter cuts off far below the corner frequency it is configured with. For example, a 5 Hz corner at 100 samples per second acts as roughly 0.1 Hz, which smears the signal. The filter should cut off at the configured corner in Hz.

The constructor currently divides cornerFrequency by the Nyquist rate, samplingRate / 2.0, and passes the result to OnlineFilter.CreateLowpass alongside samplingRate. The comment shows the intent: 5 Hz at 100 samples per second becomes 0.1. But CreateLowpass already receives the sampling rate as its own argument and takes the cutoff in Hz. The value 0.1 is therefore read as 0.1 Hz, so the filter is far narrower than configured. The fix is to pass cornerFrequency unchanged and let the library do the normalizing. I am not keeping the division and dropping the samplingRate argument, because the overload that takes a rate expects Hz. I will note that in a short comment.

A corner at or above Nyquist would be a problem for the library, and that case probably still needs a look. Callers that may have passed inflated corners to make up for the old behaviour also need checking. A test should feed in sine waves below and above the corner, say 1 Hz and 20 Hz with a 5 Hz corner at 100 samples per second. It should check that the low one passes with little loss and the high one is attenuated.